IRC users have no way to send an arbitrary request to the Battlefield 3 server from the channel. They want a `!sendreq <words>` command that forwards the given words to the server. Separately, when the bot cannot log in because the server stops answering requests, it should report that clearly and tell the operator to reboot the server.

Today the send thread fills CmdFuncs with commands like !scores. Each entry is a CmdFuncData that carries a handler, a message type, a flag, a display name and help text. After that, the thread enables only the commands that Bot.Cfg.Funcs switches on. I'll register !sendreq the same way, with a SendReqCmd handler that answers by Privmsg and has the boolean set to true. Its help text is "'!sendreq <words>' to send a request to the server." Because it goes through the same loop, it is probably off until the config turns it on. The handler probably builds IrcMessage objects, so I'll alias IrcDotNet.IrcClient.IrcMessage to keep the references short. I still need to check what the true flag means for the other commands, and how SendReqCmd should act when no words are given.

In the login catch block, the "not responding to requests, reboot server" message is tied to ErrCode.SocketTimeout. That doesn't match the wording. A non-responsive server is a different case from a raw socket timeout, so the text should key on ErrCode.NonResponsive. I'll have to check that BfSocketException defines this code and that the socket layer actually raises it. If it doesn't, this message can never appear. Tests should show that !sendreq appears only when enabled and that a NonResponsive error produces the reboot message.